The LoginInfo property's summary comment says it reads login info from the cookie. The getter actually reads a posted form field named "LoginInfo" first, and uses the cookie only when that field is empty. The comment should state this order, and the code should be easier to read.

Today the LoginInfo getter reads Request.Form["LoginInfo"] into a local called name. If it is not null or empty, the getter returns it. Otherwise it falls back to the "LoginInfo" cookie, returning "" when there is no cookie. The summary only mentions the cookie, so anyone who relies on it misses that a posted value takes priority. I'm rewording the summary to give both sources in order. I'm also renaming the local to posted, since name suggests a user name, not a raw posted string. Behaviour stays the same, including the empty-string return and the IsNullOrEmpty check.

While I'm in the file, the permission check creates a local data variable for Admin.auths only to call Any on it. Calling Admin.auths.Any directly is equivalent, because the preceding null check still guards it. The super == 1 shortcut stays as it is. A test should confirm that a posted LoginInfo wins over the cookie, that the cookie is used when the form field is absent or empty, and that "" comes back when neither is present.